On the TerraExplorer options page, the measurement units drop-down uses the option name "MeasurementsUnit", and it does so in two places: when it reads the viewer's current setting to fill in the combo, and in the control-to-option map that drives what gets packaged. The viewer's option is called "MeasurementUnits". The units setting needs to be read and carried into the package under the name the viewer actually uses.

Today the map entry for cbMeasurementUnits registers the option as "MeasurementsUnit". The block that fills the page calls SGWorld.GetOptionParam("MeasurementsUnit") in two branches. With imperial units it subtracts 5 to get the combo index; with metric units it uses the value as the index directly. Every other entry, such as SuggestPyramidCreation, uses the viewer's own name. This one is misspelled, so the units setting is probably never read or written correctly.

The fix is to use "MeasurementUnits" in all three places. It stays a PropertyTypeInt, and the combo values ("Feet - Auto" mapping to "5" and so on) and the index arithmetic stay as they are. I would not add an alias or a fallback to the old name, because nothing legitimately uses it. Other pages or the code that writes the packaged options may also spell the name out, so I still need to search the project for "MeasurementsUnit". A test should check that the map holds "MeasurementUnits" for cbMeasurementUnits. It can read ControlPropertyItems, which is reachable from the test project.